The menus test only confirms that in-depth saving is on by default when three plug-ins are loaded. It never shows that the default comes from the provider and is evaluated each time. The test should prove that adding plug-ins past the provider's limit turns the default off. It should also prove that removing them turns it back on, so a cached default would be caught.

Right now the test clears the "qol_save_indepth" key and asserts that QoLModuleManager.IsEnabled returns true because three plug-ins are loaded. It then flips the setting with SetEnabled and checks PlayerPrefs. That single true assertion would also pass if the manager read the provider once and cached the answer, or if the default were simply hard-coded to true. It says nothing about the provider's limit, which the comment does not give.

To pin the behaviour down, I keep the first true check and note that no earlier test sets a value. Then I temporarily add three extra entries to BepInEx.Bootstrap.Chainloader.PluginInfos. They reuse the first existing PluginInfo under keys like "test.extra0", which brings the count to six. At six, IsEnabled should report false, so the limit probably works as a strict "under". I remove the entries in a finally block so later tests see the original plug-in set, even when an assertion fails. Afterwards I assert true again, which proves the provider is asked on every call. The existing SetEnabled checks stay where they are, after this block.